The test driver clicks and drags objects even while they are hidden, so tests can press the Bubble2 button the instant a walk ends, before it has come into view. A real player can't do that, so the tests overstate what works. Clicks on objects that aren't shown should do nothing and be reported, and the tests should wait as a player would. Two achievement checks are also too loose. The status check would accept any text that merely starts with "Earn". The duplicate-id test never checks which achievement "b" actually depends on.

Today the helpers that press things look an object up by path and, if it exists, send the pointer events at it. They never look at `activeInHierarchy`. Several tests in this class rely on that. They run "key RightArrow 1.5" and then "click Player/UI/Bubble/Bubble2" at once, while the bubble is still coming in and inactive. The click lands anyway and the scene changes. The test passes on timing a player could never hit, and a bug in when the bubble appears would go unnoticed.

The driver is changing so that click and drag on an inactive object write "not shown: <path>" to the console and return without pressing. I prefer this to having the driver quietly wait for the object to appear. Waiting inside the driver would hide the same gap, and an explicit "wait 0.5" in each script documents how long the bubble takes. So I insert "wait 0.5" before each Bubble2 click that follows an arrow-key walk: once on the return trip in the audio test and once in the screen-effect test. In the audio test I keep the early click on purpose. I assert that the log contains the "not shown" line for Bubble2, then wait and click again. That pins both halves: a hidden button is refused, and the shown one works. Other tests in the project that click bubbles right after walking probably need the same wait, and that still needs a look.

For the achievement display, `Assert.Contains` with "Status = Earn" would also pass for any longer word beginning with Earn. I anchor it with a trailing newline so the value must be exactly Earn. `Show()` probably emits `\r\n` on some platforms, so I strip `\r` before matching. Otherwise the anchored check would fail for reasons unrelated to the game.

The duplicate-id test already checks the two panel descriptions and the "id :a already exist" log line. It says nothing about how "b" is wired to its prerequisite. The risky case is exactly this duplicate: "b" could end up linked to the rejected second "a", or to both, or to nothing. The state lives in private fields, `Achievement_dic` on the manager and `dependencies` on each `Achievement`, so I reach them by reflection with a small local helper using non-public instance binding. I assert that b's dependency list has exactly one entry and that it is the same instance stored under "a" in the dictionary, which is the entry that was kept. Using `Assert.Same`, not equality, matters because two distinct objects could share an id.

These additions need `System.Reflection` and `System.Collections.Generic` in the imports. The reflection ties the test to those field names. If they get renamed, the test fails loudly, which is acceptable for a check on internals that have no public view.